The shared message types written in C# (the Sample record, MeasurementsQuery, the request and response unions and their cases) look like F# records and unions, but F# reflection does not see them that way. FSharpType.IsRecord on Sample returns false, and its fields cannot be listed or built by name and order. Anything that walks F# types by reflection, such as a serializer or a generic encoder on the gateway, cannot handle these values as records and unions. Sample and its sibling types need to be recognised as proper F# records and unions, with fields in their declared order.

Today Sample is a public sealed partial class. It implements the usual F# record interfaces: IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. It stores its values in internal fields with unclear short names such as cbs and cck, and exposes them through get-only public properties from name to particleShape. That gives the right shape to C# callers. But FSharp.Reflection decides whether a type is a record by looking for a CompilationMapping attribute with SourceConstructFlags.RecordType, and it finds the fields by looking for Field mappings with an index. Neither is present, so any code that goes through FSharpType or FSharpValue probably treats Sample as an ordinary class. That code might decode JSON into records, or compare or print them generically.

The fix is to carry the same metadata the F# compiler would emit. The class gets RecordType. Each public property gets a Field mapping whose index is its position in the record. There are nineteen properties, so the indexes run from 0 for name to 18 for particleShape, in the order the properties are declared. I considered registering custom converters per type in whatever serializer is in use. That would fix one consumer and leave equality helpers, pretty-printers and any other reflection user broken. Adding the attributes fixes them all at once and needs no change at the call sites.

The index order is the sharp edge. FSharpType.GetRecordFields sorts by the mapping index, and FSharpValue.MakeRecord passes values to the constructor in that order. So the indexes must match the constructor's parameter order, not just the order of the properties in the file. I need to check the Sample constructor and confirm it takes name, solvent, concentration and so on through particleShape in exactly that sequence. If a double lands in the wrong slot, nothing fails at compile time or at runtime. For example, realRi and imaginaryRi could be swapped, or ionicStrength and dndc. The internal backing fields must stay without attributes, because only the public properties should count as record fields.

Sample alone is not enough. Its properties use ZetaPotentialModel, MwRModel, RgModel and ParticleShape, so a reflection-based walk goes down into those types too. Each one needs SumType on the class, a nested Tags class with the case constants, and Field(tag, index) on every case property that carries data. The same applies to MeasurementsQuery with its two fields, and to the request and response message unions. For those unions, every case's Item property has to carry its case tag. For ipAddress and Item2 in the two-field case, the second index must be 1. The tag numbers have to match the tags the constructors already use, such as the base(16) call on the Other case.

Adding attributes does not change equality, comparison or the property values. But behaviour can change wherever code already had a fallback path for "not an F# type". Those paths now switch to the record and union paths, so the wire format of anything already being serialized may change. I probably need to look at the gateway's encoders and at any stored payloads.

A test should assert that FSharpType.IsRecord on typeof(Sample) is true. It should check that GetRecordFields returns nineteen properties whose names run from name to particleShape in order. It should also build a Sample with MakeRecord from distinct values, read them back with GetRecordFields, and get the same values in the same positions. For MwRModel and the message unions, it should assert IsUnion and check that GetUnionCases tags match Tags. A round trip through the gateway's serializer would catch any mismatch end to end.